The path variable in the explore goal is called `nnPath`, a name that says nothing about what it holds. The same unclear names appear in other AI goals and game-mode code. I want it renamed to describe the navigation path it holds, consistent with those files, and with no change in behaviour.

In AIGoal_Explore, after choosing a random waypoint, the code asks NavigationManager.Instance.FindBestPath for a route from Instigator.Location to currNavPos.transform.position. It stores the result in `nnPath`. If the list is non-null and has more than one point, it pushes an AIGoal_FollowPath with it; otherwise it falls to the else branch. The logic is fine; only the local name is opaque. I'm renaming it to `navPath` because the same rename is happening in AIGoal_MoveToPosition, and the survival game mode is getting similar descriptive names (`hasWinner`, `isMeWinner`). A local rename is the least invasive option, and it keeps the two goals easy to compare.

I must keep the `1 < navPath.Count` threshold exactly as it is. MoveToPosition uses `0 <` instead, and aligning the two would change behaviour, which is outside this cleanup. Nothing outside the method references the local, so no other code needs changing. Existing behaviour tests should pass unchanged. A compile check would confirm no stale `nnPath` reference is left in this method.